Counted game events, like item creation and shelf puts, are what quests and stats rely on, yet nothing verifies that the per-item tallies and the overall total add up. Shelf puts should count the value put, not the number of calls. This should be pinned down by a test.

Game.InvokeGameEvent probably feeds counted events into gameEventCounter, keyed by a V2ByteUint that pairs the counter event's byte (such as GameEvent.ItemCreatedCounter) with an object id. The id 0 probably holds the running total across all objects. ItemShelfPut takes an extra argument, and the counter should grow by that amount instead of by one. I still need to confirm both of these assumptions in Game before writing the assertions. No production code needs to change. The goal is to lock the behaviour in so a refactor of the counter keying or the aggregate slot gets caught.

The test should create item 7 twice and item 9 once. It should then check 2 and 1 for those ids and 3 under id 0. A single shelf put for item 7 with value 5 should read back as 5, not 1. The test relies on the World fixture giving a fresh Game.Instance with an empty counter dictionary. I should confirm this, or the exact equality checks will pick up leftovers from other tests.